When starting an NDI recording fails, the method still reports success, returning null, and the channel prepared for recording stays configured. A failed start should leave no half-built channel behind and should return an error message to the caller, so the user learns the recording did not begin.

Right now the method sets up the recording channel first: it fills layer 11, zeroes the volume on layer 10, and then sends the ADD FILE command through KB. If KB returns true, it records the channel in _ndiKayit under g.Anahtar. Either way it then returns null, and null is the success signal. So when the ADD fails, the caller hears nothing, and the channel keeps whatever the earlier MIXER commands put on it. That leftover state probably affects later reuse of the channel.

I'll flip the condition so failure is the early exit. On failure I send CLEAR for the channel to undo the setup, then return "Could not start recording" as the error string. The _ndiKayit assignment moves to the success path, so a failed channel is never registered. A test should check that a failed ADD leads to a CLEAR, a non-null return, and no entry in _ndiKayit for the key.